The camera-model tests cover menu pages such as JPEG quality, but nothing checks the two setting-menu actions that change the camera itself: formatting the card and updating the firmware. We want tests showing that formatting empties the card only after the user confirms and leaves it alone on Cancel. We also want tests showing that a firmware file for the camera's own model changes the camera's version, and that the setting menu then displays it, while a file made for a different model is refused. When a wait times out, the failure should show which forms were open.

The test class drives the app through helpers. CaptureOn opens a camera by model ID, Choose clicks a menu item that opens a page, Find locates a named control, and Until pumps Application.DoEvents until a condition holds or a deadline passes, then asserts. When Until fails today, the message is bare, which tells me nothing about whether a modal dialog is still waiting. Both new scenarios rely on modal dialogs: a confirmation box for formatting, and an OpenFileDialog plus message boxes for firmware. So I will make the assertion list Application.OpenForms with each form's type name and a visible or hidden mark. A hang then names the dialog that is stuck.

For formatting I need a card whose deletion does no harm. EdsdkCameraTests.CopyCard probably makes a disposable copy, and I point the EDSDK_CARD environment variable at it. A finally block clears the variable and deletes the directory, so other tests do not see a modified card. On the 0x80000234 model I open FormatCard, take the first Button in the cardFormat page, and count JPG files recursively. The count must start above zero, or the test proves nothing. The click is posted through BeginInvoke because it opens a modal box. A direct call would block before Until could answer the box. The Until variant that takes a per-form callback sets DialogResult on whatever dialog appears.

For Cancel, "no modal form" alone is not enough, because that is already true before the dialog shows. So I also require that the callback ran. After Cancel I send getVolumeInfo synchronously through actionPerformedSync so any pending state settles, then assert the file count is unchanged. For OK I wait until the count reaches zero and no modal form remains.

For firmware I build a file in the temp folder: the model ID as a uint, 12 zero bytes, the version as 16 ASCII bytes padded with nulls, then filler bytes. I think this matches what the firmwareUpdate page parses, but I still need to check the offsets against its reader. Since I cannot rely on the real file dialog, I reach through reflection into the page's openFileDialog field. When that dialog is the open form, I set FileDialog's private fileNameComboBox text and click openSaveButton. These are WinForms internals that only exist in the managed dialog implementation, so this part is fragile and worth a comment. For MessageBoxForm I read msgbox_text and answer OK. I stop collecting messages after two, or right away if the first is MSG_INVALID_FIR_FILE, because a refusal shows only one. The temp file is deleted afterwards.

The test uses 0x80000169 at version 1.0.0. A file labelled for 0x80000250 must yield exactly MSG_INVALID_FIR_FILE and leave FirmVersion at 1.0.0. A matching file at 1.1.1 must show MSG_UPLOADED_FIRM as the second message. After that, FirmVersion must become 1.1.1 and the FirmwareVersion menu item's TextValue must read "Ver.1.1.1". I wait on both with Until, since the update may arrive asynchronously.

The earlier JPEG quality test should also close MainMenu at its end, like the new tests do. Otherwise its windows stay open and leak into the next test's Application.OpenForms checks.